The pause menu panel fades out over a hard-coded half second when the player resumes or quits. That duration can drift from the other pause-screen fade timings. The panel fade should share the one configured fade interval so every pause transition stays in step.

In SimplePauseGameState, both the resume and the quit handlers call setCommonBackgroundFadeAnimation and then TweenAlpha.Begin on the pause panel with a literal 0.5f. The background fade probably takes its duration from a shared interval, which I think is FADEINOUT_INTERVAL on BasicGameState; I still need to check where it is declared. If anyone changes that interval, the panel and the background fall out of sync, and the "AnimationFinished" callback may fire while the panel is still partly visible, or after it has long gone.

I will use FADEINOUT_INTERVAL in both calls instead of adding a local constant, so there is only one value to tune. PauseGameState has the same two call sites and needs the same edit. I am also moving the literal "Game" scene name in RestartState onto GameApplication.SCENE_GAME. A test should confirm that the panel tween duration equals the background fade duration for both resume and quit.